The reader-model class is harder to read than it needs to be. Several names are misspelled or misleading: the percentage parameter on the progress delegate and its handler is spelled "Percentatge", the scan method is called "ScanfFile", and the locals in GetReader carry member-style "m_" prefixes and names that do not say what they hold. The folder-found handler also builds a preview-parameters object that is never used. I want these cleaned up so the code says what it does, with no change in behaviour: same events, same reader loading, same scan.

Right now GetReader declares three locals with an "m_" prefix, which makes them look like fields: m_strPrefixClass, m_strEmailFactoryInterfaceReader and m_strDestArgumentPath. They hold, in order, the factory class name and the reader DLL name read by GetClassNameFromReaderXMLFile, and the full DLL path built from the executing assembly's folder. The CreateParam instance is called objcreateParam, which breaks the casing used elsewhere. I rename these to strFactoryClassName, strReaderDllName, strReaderDllPath and objCreateParam. Each is used only inside GetReader, so nothing outside the method is affected. The DLL path, the roaming ApplicationData destination folder, the GUID in arrParam and the IReader2 cast all stay exactly the same.

The progress path has a misspelled parameter, p_iPercentatge, on both the UpdatePercent delegate and p_objReader_eGetPercentage, including the XML doc tag. I fix all of them to p_iPercentage. The delegate's signature, and so its compatibility with subscribers, depends only on the parameter types, so existing handlers attached to eveUpdatePercent keep working. The one thing that could notice is a caller that invokes the delegate with a named argument. That is unlikely, but worth a quick search.

The folder-found handler forwards to eveFolderFound, then builds a GetParams with EnumMode set to ePreview, IsCalculateMD5 false, ObjectFilter null and PreviewAll false, and never uses it. The comment above it admits as much. The object is local and goes out of scope at once, so removing the block changes nothing, provided GetParams' constructor and setters have no side effects. They are almost certainly plain data holders, but I should glance at the type to be sure. I don't move this code anywhere else. If preview parameters are wanted later, they belong where the reader is actually asked for items, not in an event forwarder.

ScanfFile reads like a stray printf-style typo, so I rename it to ScanFile. It is internal, which means other code in the same assembly could call it. Since no other file is being updated, I need to search the project and confirm that the call inside GetReader is the only one. Otherwise the build breaks. The call keeps its place: it still runs synchronously after m_IsRdrObj is set to true and before the reader goes into ReaderList, so the order of found-item events is unchanged.

I'm deliberately not touching anything beyond names and dead code. The hard-coded destination folder that ignores p_DestPath, the publishing of the reader through MessageClass.TempReaderobject, and the exception handling all behave as before. Mixing changes to those into a rename would make it hard to confirm that nothing moved.

Since this is meant to be behaviour-neutral, a test should pin down the observable behaviour before and after. Raising the reader's percentage event should call a subscribed eveUpdatePercent handler with the same integer. A folder-found notification should reach eveFolderFound with the same object. GetReader with a valid reader configuration should still return true and trigger the scan before it returns. The main check is that the project compiles cleanly after the ScanFile rename.